Signed numbers and expressions in plotted formulas do not parse correctly today. A minus or plus at the start of a formula, right after another operator, or right after an opening bracket (as in -x^2, 2*-3, 2^-1 or (-x)) is always treated as a binary operator, so the expression is parsed wrongly or not at all. These prefix signs should work the way people write them, and -x^2 should mean -(x^2). Separately, a negative base raised to a non-integer power such as (-8)^1.5 should be treated as undefined, like other undefined points, rather than producing NaN.

The shunting-yard loop in the parser sorts each token into one of a few cases: numbers, "pi" and "x" go straight to outstack, and any other token that is not a bracket counts as an operator or function. It pops opstack while the stacked operator binds tighter, or equally and is left-associative, and then pushes the new token. A "-" gets precedence 0 whatever its position. In 2*-3 the "-" therefore pops the "*" before it has its right operand, and in 2^-1 it pops "^" too soon. The evaluator already has a unary case for "-", but the parser never tells a prefix sign apart from a subtraction, so that case cannot fix the grouping.

The parser needs to know whether it is expecting an operand, and I will track that with one flag, expectOperand. It starts true. It becomes false after a number, "pi", "x" or ")", and true after a binary operator, a function name or "(". When a "-" or "+" arrives while an operand is expected, it is a prefix sign. A "+" is dropped and a "-" is pushed as a separate token, "neg". I skip the popping step for these signs on purpose: a prefix operator has nothing on its left to finish, so popping there would reproduce the bug. A separate token name is better than reusing "-" because the precedence function only looks at the token string. It needs a distinct name to rank the prefix sign above binary "-".

I give "neg" precedence 2, the same as "^". When "^" follows -x, "^" is not left-associative, so the equal-rank "neg" stays on the stack and -x^2 groups as -(x^2), which is the usual convention. In 2^-3 the "neg" sits above "^" and binds to the 3. Repeated signs such as --x or +-x stack or vanish as expected. After a function name the flag is true, so sin -x applies the sign to x. x-1 and (x)-1 stay binary because the flag is false after an operand or ")". In evaluation, "neg" falls through to the existing negation case. I should still check how the evaluator decides between its binary and unary switches for a token, so that "neg" is always applied to exactly one operand.

Separately, the "^" evaluation returns null only when the base is negative and the exponent's magnitude is below 1. Math.Pow with a negative base and a non-integer exponent such as 1.5 still returns NaN, which probably leaks into plotting. I will widen the condition so that it also returns null when a negative base meets an exponent that is not a whole number (b != Math.Floor(b)). Integer exponents like (-2)^-2 or (-2)^3 still go to Math.Pow.

Tests should pin down these results: -3 gives -3, 2*-3 gives -6, 2^-1 gives 0.5, -2^2 gives -4, (-2)^2 gives 4, --3 gives 3, +3 gives 3, and 5-3 and x-1 are still subtraction. sin(-x) should match -sin(x). For powers, (-8)^1.5 should be null and (-2)^3 should be -8.